Articles (base data plus variant) can't yet be read and saved end to end through the service layer the clients use. A client needs to list the current mandant's articles. Each one should come with its variant, minimum order quantity and attributes, and should show whether a price promotion is running. Edits to base data and variant must save back. Deleted articles and other mandants' rows must stay out of reads and untouched by saves. The defaults service should hand out a fresh article marked as new. This matters because article maintenance runs across that boundary.

This test class already checks several lookups over WCF. FwgrUeberWcf, for example, seeds a table, opens a channel with Dienste.Kanal and asserts on what comes back. Article handling is growing a mapper that reads agru joined to aaus for the mandant with agru_deldat IS NULL, saves Grunddaten and Ausfuehrung by their own Status, and answers whether a price promotion runs. Unit-level tests in the other test class call ArtikelImplementation directly. None of that shows the composite Artikel surviving the trip through the service contract. It also doesn't show the service assembling the extra parts around the mapper's result.

So I want one test over the channel. It goes through IArtikelService, hosted as "ArtikelImplementation", and through IArtikeldatenStandardwerteService for new articles. Going through the channel is the point. The Status of each part has to cross the wire intact, or SpeichereArtikel would save nothing or the wrong thing. The same goes for the nested objects: the minimum quantity, the attributes and the promotion flag.

The seed data carries the edge cases. Mandant 1 has one live article, 20, and one article, 21, whose agru_deldat is set. Mandant 2 has its own article 20 with the same key. A filter with no criteria must therefore return exactly one article, via Single. That pins both the deldat condition and the mandant restriction. ambm gets a minimum quantity of 6 for 20/1. pmak runs from yesterday to tomorrow, and a pmap row points at 20/1, so ArtikelIstInAktion has to come back true for "now". The attr table stays empty, yet I expect attr_oss to be true. So the service probably has to fall back to default attributes when no row exists, and that needs checking in the service code. The same holds for the freshly created article from ErzeugeArtikel, which must also carry Status Neu on its Grunddaten.

For the write side I mark both parts Geaendert, change agru_anr and aaus_lagerplatz, and call SpeichereArtikel. Then I read back with a join on mandant 1, key 20, expecting "A20-neu R9". I also check that mandant 2's agru_anr is still "M2". That catches an update whose WHERE misses the mandant, which is the likeliest way to corrupt data with shared keys.

Beyond this test, the service contract and host registration for both services need to exist and be wired into whatever Dienste.Kanal resolves. The service has to fill in the ambm, attr and promotion parts around what the mapper returns. The seed clears agru, aaus, attr, ambm, pmak and pmap first, so earlier tests in the run don't leak in.